The retry loop in WaitForReady keeps its retry count in a local named TryCunter. The name is misspelled and breaks the camelCase convention used for locals. Rename it so the polling logic reads clearly, and keep the behaviour exactly as it is.

WaitForReady starts a byte counter at 5. On each pass it calls ReadReadyStatus and returns false if that fails. It then decrements the counter and sleeps 100 ms when hardwareStateMachine is not yet M_READY. The loop continues while the state is not M_READY and the counter is above zero. The only problem is the identifier TryCunter. It has a typo and a leading capital that makes it look like a field or property. I want it to be tryCounter, which fits a cleanup that probably also gives other cryptic locals, such as single-letter service variables, descriptive names.

The name is used in three places: the declaration, the decrement, and the while condition. All three need to change together. The byte type, the initial value of 5, the order of decrement and sleep, and the exit checks stay exactly as they are, so the number of attempts and the early-return paths do not change. I am not restructuring it into a for loop, because that would make a behaviour-neutral rename harder to review. There is no new behaviour to test. A successful build, and possibly an existing test that forces a non-ready status, would confirm the function still gives up after the same number of polls.